When a permanent upgrade card is initialized more than once, a single click on its purchase button triggers several purchase attempts. One click should mean one attempt, however many times the card is set up. Tearing down a card whose purchase button was never assigned should also not throw.

SetupCard runs on every Initialize and, inside its null check on purchaseButton, adds OnPurchaseAttempt to the button's onClick. Nothing removes the earlier registration first. A card initialized twice therefore holds two copies of the listener, and each click calls OnPurchaseAttempt twice. That could double-charge a purchase, or at least double the validation and logging. OnDestroy also calls RemoveListener on purchaseButton with no null check, so a card without an assigned button throws during teardown.

The fix I'm choosing is to remove the listener right before adding it in SetupCard. RemoveListener does nothing when the listener isn't registered, so the first call works as before. The other option is a "listener added" flag, but that is extra state that can drift out of sync with the button, so I'm not using it. I'll also guard OnDestroy with a null check on purchaseButton. A test should initialize one card twice, simulate one click, and assert exactly one purchase attempt. It should also destroy a card whose purchaseButton is null and check that nothing throws.